The conversion table that lists pixel formats the device can't take, and what each becomes on decoding, currently sits in the Evtero.Images namespace. It belongs with the media decoders in Evtero.Media, so callers configuring decoding find it where the decoders are defined.

Today ImageConversionTable lives in Evtero.Images, next to an image-info type with OutWidth and OutHeight. It wraps a Dictionary from SurfaceFormat to SurfaceFormat. SetInOutFormat records a mapping. GetOutFormat returns the mapped format, or the input itself when no entry exists. The table describes how decoders should convert formats the device can't accept, so it belongs with MediaProviders in Evtero.Media rather than in the images file.

I'm moving the class unchanged into the Evtero.Media namespace, just above MediaProviders, and deleting it here. I'm not leaving a forwarding alias, because two same-named types would be confusing. References that relied on the Evtero.Images namespace probably need a using for Evtero.Media, and that still needs a look across the project. I also need to check whether this file still needs its System.Collections.Generic import once the class is gone. A test should pin down that GetOutFormat returns the input for unmapped formats, and returns the latest mapping after SetInOutFormat overwrites one.